The test class and the scene builder both point readers to outside documents, shared/JOBS.md and shared/SCENE.md. Each test method name also carries a number, Job01_ through Job24_, that only makes sense next to that job list. Anyone reading the tests or the builder without those documents gets references they cannot follow, and a number that says nothing about the behaviour. The tests should stand alone. Their names should describe the behaviour they check and nothing else, and the doc comments should explain the code without sending the reader to files elsewhere.

At present JobTests has a summary that reads "One short test a job of shared/JOBS.md, from the start." Every [Fact] method is named with a numbered prefix followed by a description, for example Job01_StartButtonSpreadsTheFloors and Job24_SsaaHelpersReportAndCopy. The descriptive half already says what each test does. The prefix only ties the method to an entry in an outside list. SceneBuilder's summary does the same thing with "(shared/SCENE.md)". The rest of that sentence describes the builder well enough without it.

The need is to remove coupling, not to change behaviour. The numbers and the document paths assume a reader who has those files open beside the code. Without them, "Job13" is noise, and a path to a missing document is a dead end. The numbering also gets in the way: it forces an order and invites renumbering whenever a test is added or removed. Plain behavioural names avoid both problems.

I could keep the numbers and add a comment per test explaining the job it maps to, or move the job list into the test file itself. Either one keeps an indirection that nobody needs, because the method names already carry the meaning. The smallest honest fix is to drop the prefix from each name and cut the document references from both summaries. I keep the summaries' remaining wording: "One short test a job, from the start." for the tests, and the sentence about building the museum in code, with scene 0 as the museum plus Tiaozhuan and scene 1 as the museum, for SceneBuilder.

The test bodies stay exactly as they are, including the Route constant, the Do/At/Get helpers and every assertion. Renaming [Fact] methods changes their display names in the xUnit runner. Any filter, CI configuration or script that picks tests by the JobNN_ names will stop matching, so I should search the project for "Job0", "Job1" and "Job2" patterns before finishing. I also need to check that no two names collide once the prefixes are gone. All twenty-four descriptive halves are distinct, so they do not. Other places that mention shared/JOBS.md or shared/SCENE.md, such as other comments or a README, probably need the same treatment, and I should grep for those paths too.

There are a few edge cases. Some descriptions start with a word that could read oddly without the prefix, such as SceneZeroHandsTheExhibitToSceneOne or SsaaHelpersReportAndCopy, but all of them are valid C# identifiers and still begin with a capital letter. The names contain no digits at the start that would become illegal once the prefix is stripped.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the runner lists the same twenty-four tests under their new names, with the same outcomes as before. If a CI filter relied on the old names, that filter is the one thing that has to move with this rename.